The code that turns Outlook's day-of-week bit mask into weekly recurrence days and into a single day uses bare numbers (1, 2, 4 … 64), with no link to the Outlook values they mirror. In the weekly case each day is also tested in a roundabout ternary-then-compare form. Several methods copy a value into a temporary only to switch on it or return it. Two comments (user-domain completion at login, the reservationless-conference check) describe the logic wrongly. Please tidy these so the code reads plainly and the comments are accurate. Behaviour must not change.

Today the weekly branch of the recurrence builder sets each of `sunday` through `saturday` on `RecurrenceRecurWeekly` with an expression like `(((DayOfWeekMask & 4) == 4) ? 1 : 0) != 0`. It masks, compares, turns the bool into an int and back into a bool. The helper that maps a mask to a single `DayOfWeek` switches on the literals 1, 2, 4, 8, 16, 32 and 64. Its comment says any other value falls through to Sunday. These numbers are Outlook's `OlDaysOfWeek` bits, but nothing in the code says so. A reader has to know that 16 means Thursday.

The fix I prefer is to bring in the Outlook interop namespace under the usual `Outlook` alias and write the masks as `(int)Outlook.OlDaysOfWeek.olSunday` and so on. A cast of an enum member to int is a constant expression, so it is still valid as a `case` label, and the enum's values are the same 1 through 64 bits. Each weekly flag then becomes just `(DayOfWeekMask & flag) != 0`. One option would be a private set of named int constants in this class. I'd rather not add that, because it creates a second source of truth for values Outlook already defines, and the add-in already refers to Outlook types elsewhere. I'll confirm this project references the interop assembly, which it probably does.

The same pass removes temporaries that add nothing. `BwRecurringType` only copies `recurrenceType` before the switch. `meetMeType` only copies `type` in the attendee-notification mapping. The wait helper stores the result of `Monitor.Wait` in `ret` and returns it. `userdetails` in the login response handler and `numDataReceived` in the bridge-list handler each exist only to feed one log call. I'll inline each of these. For the two log calls, the message text has to be built from exactly the same pieces as before, so the logs don't change.

Two comments need rewriting. In login, the comment says the domain is filled in from the user id when the response lacks one. The code actually does the reverse: it takes `userDomainField` from the login response and uses it to complete a user id that has no "@". In the reservationless-conference listing, the comment calls the `bShowConference` check "not really necessary". I'll say instead that only an active reservationless conference is added, and that the loop above clears the flag for any other. The same cleanup runs through other parts of the add-in. That covers inlined temporaries in the invitation-body and toolbar code, a redundant cast and a `? true : false`, two no-op reassignments of `m_ConferenceDateTime`, and the comments on `m_DeletedNonSeriesAppointment`. I'll keep all of those edits purely cosmetic as well.

The edge cases all concern keeping behaviour the same. A mask with several bits set, such as 6 for Monday plus Tuesday, must still hit the default branch and return Sunday in the single-day helper. It must still turn on both Monday and Tuesday in the weekly pattern. A mask of 0 must give all-false weekly flags and Sunday from the helper. No two enum members share a value, so none of the `case` labels can clash. Moving `response.conferenceBridgeTable.row.Length` into the log call keeps the same evaluation order, so a null table still fails at that point, as it does now.

A test should check each single bit against both the weekly flags and the single-day result. It should also check a combined mask and 0, which both give Sunday from the helper. It should check that the bridge-count and user-details log messages keep the same text. It should confirm that the wait helper still returns what `Monitor.Wait` reports. Each notification type and recurrence type should map exactly as before.